The weapon recommendation popup shows the recommended weapon's damage number, but its damage bar is never filled in. Accuracy, fire rate and reload bars all reflect the weapon, and the damage bar should too. Players then see consistent stats, and the map tests should cover the bar.

In CNWeaponRecommendViewController, the setup code sets `name.text`. It writes `weapon.Rdamage` into `damageLabel.text` and assigns `accProgress.rate`, `fireProgress.rate` and `reloadProgress.rate` from the weapon. `damageProgress.rate` is never touched, and a comment even says so. The damage bar therefore keeps whatever rate it was given before, probably a default from the prefab, and does not match the label beside it. The fix is to assign `damageProgress.rate = weapon.Rdamage` next to the label. That mirrors the sibling bars and uses the same current-level value the label shows, not the next level's. I'll also drop the now-stale half of the comment.

In MapTests, after asserting the popup name is "P90", I'll add an assertion that `Popup<CNWeaponRecommendViewController>().damageProgress.rate` equals `GS.weaponWithName("P90").Rdamage`. That pins the bar to the weapon's own damage value rather than some other constant.